The main window has no place to set the processing options: STL units, scale, slice height (layer resolution), part interior, support fill, and number of copies. Users need these next to the model view, and the choices should survive a restart instead of falling back to defaults each session. Changing an option that invalidates existing work, such as the scale or the printer type, has to stay consistent with the rest of the program: slices and packs built under the old settings must not be silently reused. A unit change should also refresh the displayed values.

Today the form builds a shared subject list (render options, StlSize, and so on) and hands it to the button panel through ImportSubjects. The tab control on the right side of the split container is empty. RestoreSettings and SaveSettings serialize only Form1Settings, though the comment says each panel appends its own block in the same order. An options control already exists in the PrinterOptions namespace. It handles units, resolution, scale, part interior, support fill and copies. It is simply not hosted anywhere, so users have no way to reach it.

My plan is to host PrinterOptionsControl in a new "Options" tab page, docked to fill. It should take part in the subject protocol like the button panel: it exports its subjects into the list before the button panel imports, then imports the full list itself, then calls initializeDisplayValues. Exporting before any import matters, because otherwise the button panel never sees the options' subjects. I also hook StlSize.StlSizeChangeEvent to the existing DisplayUnitChangeHandler so a unit change refreshes what the form shows.

For persistence I append the control's SaveSettings and RestoreSettings calls right after Form1Settings, in the same position in both methods, because the stream is read strictly in order. Older settings files lack the new fields, so PrinterOptionSettings marks them OptionalField. The restore path applies slice height, interior, fill and copies only when SliceHeight is present; otherwise only the units index is restored. The slice-height list refresh sets _unitsChange so that loading values from insight does not prompt or echo them back.

Inside the control, the scale validation should reject non-positive or unparsable input and put the previous value back. It should confirm deletion of layers before applying a new scale. When StlSize changes scale from elsewhere, the handler has to update _prevScaleValue. A resolution change should clear a pack that is no longer compatible, and a printer-type change should clear any non-empty pack. The control must unsubscribe from SendOptionsEvent on dispose.

Tests should cover three things. First, a save/restore round trip of the options, plus loading a file written before the new fields existed. Second, the ordering of export and import. Third, scale rejection, including that declining the deletion prompt restores the old text.